Across the desktop app, some code writes out fully qualified type names such as System.Windows.Controls.PasswordBox even where the short name already resolves. That is noisy and inconsistent with the rest of the code. Simplify these to short names with the needed imports, without changing behaviour.

In PosView, two checks read Keyboard.FocusedElement. The first is in the text-input handler that redirects scanner keystrokes into ScanBox. The second decides whether focus may be snapped back. Both spell out System.Windows.Controls.PasswordBox, and the second also spells out System.Windows.Controls.TextBox. Yet ComboBox, ComboBoxItem and TextBox are already written unqualified nearby, so the namespace is evidently imported in this file and the short forms resolve. Shortening the names changes nothing semantically. The pattern matches stay the same, and so do the ComboBox TemplatedParent exclusion and the ScanBox.AppendText path.

The same cleanup applies elsewhere. Where a file lacks the using directive, I add one, for example System.Globalization, System.Text.Json or System.ComponentModel. I could put global usings in one place instead, but per-file imports keep each file self-describing. Before shortening a name I still need to check for ambiguity. TextBox, PasswordBox and Task could clash with same-named types from other imported namespaces. No new test is needed beyond the build succeeding and the existing focus-redirection behaviour staying intact.